The PConverter helpers have opaque or overloaded names. Several unrelated operations are all called A: comparison, negation, typed conversion, and the null value for a type. Call sites such as the comparison in 日時形式, 日時期間形式 and 単一文字 are hard to read. Each operation should have a name that says what it does, so call sites are clear.

The comparison methods in 日時形式, 日時期間形式 and 単一文字 end by calling PConverter.A with the two values and the compare type. Across the project the same name A is overloaded for other jobs. The one-argument form negates a verb result, the type form gives the value for a missing argument, and A<T> converts. On top of that, several differently named helpers (ToProduireValue, InitializePObject, ObjectToPValue, ProduireFrom, a) all appear to wrap a raw object as a script value. The overloading is only resolved by arity and argument types, so a reader can't tell what a call does.

I'm giving each role its own name. The comparison overload becomes _Compare in these three structs and in the integer structs 整数, 長整数 and 短整数. The other call sites move to their new names. The arguments and control flow here stay exactly the same, so behaviour shouldn't change. Because overload resolution changes, I still need to check that every old A call site binds to the intended new method. The existing comparison tests for dates, time spans and characters should keep passing unchanged.